A gun can fire while its reload animation is still playing, or while its hold animation is still transitioning. A player holding the trigger can get shots off mid-reload. Shots should only go out once the gun is settled and no reload is under way.

Right now AllowAttack first refuses a shot while _curFireTime is below _fireDelay. After that it checks the clip and, if the clip is empty, starts a reload. Nothing looks at what _holdAnimationPlayer is doing. Holding the mouse down can therefore fire while the "reload" animation is current, or while the player is still transitioning between animations. I fold both into the first early-return, so the fire-delay, transition and reload cases all refuse the shot the same way. That is simpler than tracking a separate reloading flag, because the animation player already holds that state. The doc comment needs to mention the reload condition too.

A test should equip a pistol from the weapons slot, hold fire for many frames while drawing each one, and check that rounds were loaded from the bag and more than one was fired. That proves the gate does not block firing for good once the reload ends. The test loop also has to update projectiles. A projectile should get its chunk when it is created, because it can be drawn before its first update.